With a one-shot engine clip, a mouse click is supposed to replay the engine sound every time. Right now some clicks play nothing and some may play the sound twice, depending on frame timing. Each new press should replay the clip exactly once, so the sound always matches what the player does.

In UpdatePlayerControl the one-shot branch checks Input.GetMouseButtonDown(0) directly. The class implements IJalnovexFixedUpdate, so UpdatePlayerControl probably runs on the fixed-step path, though I still need to confirm its caller. GetMouseButtonDown is only true during the one render frame in which the press happens. Fixed steps do not line up with render frames. A frame with no fixed step loses the press, and a frame with several fixed steps can see it more than once. That explains both the missed and the doubled replays.

I will latch the press in a plain Update into a private flag. UpdatePlayerControl then reads the flag once and clears it at the very top, before the isFreeze early exit. That way a press made while frozen does not carry over and replay the clip later. Moving the whole sound logic into Update would mean splitting the control code, which lives in the fixed path, so I prefer the latch. I still need to check whether presses made while crashed or off control can sit in the flag until control comes back. A test should click at a low frame rate and with several fixed steps per frame, and expect exactly one PlayPlaneSound per press.